On Mono, collapsing the scope group box (m_gbScope) in the start panel does not shrink it to its header. It stays at its 176 px minimum height. Collapsing should bring it down to the collapsed header height on Mono, as it does on Windows, and a test should check this.

ControlTAGroupBox overrides MinimumSize. When the box is collapsed, the getter returns the collapsed height (m_collapseWidth) in the collapsing direction. The setter just forwards the value to base.MinimumSize. On Windows, resizing clamps through the virtual MinimumSize, so collapsing works. Mono's Control clamps against its own stored field instead. So when Collapse sets the height, Mono still enforces the full expanded minimum, and the box stays at 176 px. My fix is to keep the value callers set in a private m_minimumSize. Under Mono, detected once through Type.GetType("Mono.Runtime"), I push the currently effective MinimumSize into base.MinimumSize: in the setter, and in Collapse and Expand after m_expanded changes and before the size is set. That way the base field matches whatever state the box is in. On Windows the setter keeps passing the plain value through, so behaviour there does not change.

I prefer this to dropping the MinimumSize override entirely, because the override is still correct on Windows. The getter keeps returning a collapsed size that reuses the stored minimum's other dimension, taken from m_minimumSize on Mono and from base.MinimumSize elsewhere. Horizontal mode takes the same path. The start-panel test should find m_gbScope, call Collapse, and assert that Height equals CollapseWidth. It should then call Expand so the steps that follow in the test see the normal layout.